The SWMM input builder for catch basins, inlets and gutter links is out of step with the data layer. Gutter and inlet fields are still requested under alternative categories that do not say which alternative owns them: "general", "not full", "hydraulic" and "flow". Gutter shapes are still referred to by the old short names. The builder should read every physical gutter and inlet property from the physical alternative, and gutter-link start and stop node IDs from the HMI topology alternative. It should also use the current gutter shape names, so that each gutter shape still builds the same SWMM cross-section as before.

This class builds the gutter description for catch basins and gutter links. It registers its fields with a DataManager through InitalizeSharedGutterData, plus one extra initializer for catch basins and one for gutter links. It then reads GutterShape, casts it to GutterShapeTypeEnum and switches on it to fill _Gutter. Every shared gutter field is registered under AlternativeType.General, and so are the catch-basin fields InletGutterType, OnGradeType_ManningsN and OnGradeType_LongitudinalSlope and the gutter-link fields GutterLinkGutterType and Physical_GutterManningsN. The two gutter-link topology fields, HMITopologyStartNodeID and HMITopologyStopNodeID, use AlternativeType.NotFull.

The need comes from the shared types. The alternative categories now name the alternative that actually owns a field, which is the physical alternative or the HMI data-set topology alternative. The gutter shape enum members now carry a Gutter suffix: ConventionalGutter, ParabolicGutter, TrapezoidalGutter, VShapedGutter and IrregularGutter. Because of that, the existing references no longer say what they should, and this file has to follow. Everything about gutter geometry, roughness, slopes, catalog IDs and the irregular cross-section table belongs to the physical alternative, so I map all of those to PhysicalAlternative. The two topology node IDs go to HMIDataSetTopologyAlternative. I keep the messages, the DataChunkletType.Individual setting and the false flag exactly as they are, because only the owning alternative is changing.

I could add an alias, or a translation layer that maps the old categories to the new ones. I don't want to, because it would hide which alternative a field really comes from. That information is the whole point of the renaming. Naming the alternative directly at each AddEntry call keeps the registration readable.

For the shape enum this is a straight rename at every use. That covers both switch blocks, one for element data and one for catalog gutter data, the GutterShapeType assignments in the Set* helpers and ApplyIrregularChannelData, and the depth guard. This file used IrregularChannel, while the conduit builder used Irregular. Both now become IrregularGutter, so the two builders agree on the irregular case. I have to check one thing. GutterShape is read as a raw value and cast, so the underlying integer values of the enum members must not have moved. If they had, stored shapes would map onto the wrong case and land in the default branch. The guard before reading Physical_MaximumGutterDepth must keep skipping parabolic and irregular gutters, because parabolic depth comes from the height and irregular depth comes from the station points. The V-shaped path must still call the conventional setter first and then overwrite the shape type with VShapedGutter.

The other builders need the same treatment. The inlet data moves from Hydraulic to PhysicalAlternative, and its trapezoidal grate check uses TrapezoidalGutter. The headwall description moves from Flow to PhysicalAlternative, and its comment should say so. The conduit builder switches on the new shape names and uses the renamed conduit and cross-section column constants. Anywhere else in the project that still uses the old enum names probably also needs updating, and I should search for them.

Tests should pin down several things. Each of the five shapes, built from element data and from catalog data, should end with the matching GutterShapeType. A parabolic gutter should keep its height as MaxConstructedGutterDepth. An irregular gutter should keep matching depth and station arrays. A V-shaped gutter should be marked VShapedGutter and not ConventionalGutter. For a gutter link, the start and stop node IDs should resolve from the topology alternative, and the physical values should come from the physical alternative, including values that differ between alternatives.